The XML doc comments on several superadmin controller actions (GetModules, GetMasterCompanies, GetRegistrations) use a malformed returns tag that puts the text in an attribute. The return descriptions are lost and the compiler or analyzers flag it. They should be valid returns elements so the documentation is correct.

Each of these actions documents its result as `<returns="Returns all the modules."></returns>`, with the matching texts for master companies and registrations. That is not a well-formed XML doc element. The description sits where an attribute name should go, so the C# compiler likely warns about badly formed XML. The generated documentation, and any Swagger output built from it, probably ends up with an empty or missing return description. The fix is to write each one as a normal returns element with the text as its content. I keep the wording as it is. This fits the wider cleanup going on nearby: redundant parentheses removed in the exception filter, bare 404 and 400 codes swapped for the StatusCodes constants.

The routes, HTTP verbs and method bodies stay as they are, so runtime behaviour does not change. The "Datatble" typo in the param text is still there. It is a separate issue and I leave it for now. Other controllers probably contain the same malformed pattern and still need a search. No unit test applies. The check is a build with documentation generation on, with no XML comment warnings for these members.